The diskette submitter's wizard state class is misspelled as "DisktetteSubmitterWizState", with an extra "t". The name shows up in the submitter, in the wizard pages and in the tests, and it is easy to mistype or fail to find when searching. The class should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

The save-media page stores the wizard state in a field of the misspelled type. It casts `State` to that type in two places: in the setup method, where `MediaText` is set from `MediaType`, and in the save handler, before it branches on "Diskette" or "Tape". The transmittal form page, `DisketteSubmitter`'s `wizardState` field and one test do the same cast or declaration. The typo is only in the identifier, so the fix is a plain rename. The class itself, which derives from `CommonSubmitterWizardState`, gets the correct name, and its file is renamed to match. Every declaration and cast then follows.

I could keep the old name as an alias or a thin subclass so that callers keep compiling. All the users I know of are in this solution, though, so a shim would only keep the typo alive. The class is marked `[Serializable]`. If state is ever persisted with binary serialization, the new type name would break loading old data, so that still needs a check. I also need to search for the old name in strings, designer files and reflection lookups. The existing test should still pass unchanged apart from its cast: it checks that `MediaText` reads "Diskette" on the SaveMedia page.